Several test projects each pick a free loopback port with their own copy of the same TcpListener probe, including private FreePort helpers. This duplication should be removed so every test fixture gets ports from one shared place, keeping port selection consistent and easier to fix later.

This file's site fixture builds its WebHost address from Services.FreePort(). That is an internal static helper that opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The same probe is copied inline in the agent host and wrapper fixtures, the plugin tests' Address helper, the configuration service tests and HostTests. Another WebConsole test class has its own private FreePort too. I want one helper in a shared test namespace, Tests.Shared.TestEnvironment.FreePort(), and every call site pointed at it. Then Services.FreePort can go away.

In this file only the call changes. I use the global:: prefix because the code lives in a namespace ending in Tests, and a plain Tests.Shared reference could probably resolve against the wrong namespace. Each test project has to reference or link the shared source. I also need to check that no other caller still uses Services.FreePort. The race where a port is freed and then taken by something else before use is still there. Behaviour stays the same: an address on 127.0.0.1 with a fresh port.